The bootstrap core is getting a namespace whose last segment is `Environment`. Once it exists, `SoftwareInstaller` no longer builds. Its plain `Environment.` calls resolve to that namespace instead of the framework class. These calls cover the Program Files lookup for Docker Desktop, the current user name for the docker group, and reading and writing PATH.

I want the installer to compile again and to behave exactly as before: the same Docker Desktop path, the same user name, and the same PATH refresh on Windows. It matters because the rest of the bootstrap work and its tests depend on this library building.

Right now `SoftwareInstaller` uses bare `Environment` in several places. Both Docker Desktop starters (including `StartDockerWindows`) call `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles)` to build the Docker Desktop path. The Linux Docker install reads `Environment.UserName` before running `usermod`. The Windows PATH refresh reads the machine, user and process PATH, merges them into a case-insensitive set, and writes the result back with `Environment.SetEnvironmentVariable`. A namespace ending in `Environment` is appearing in the core project. C# looks up names through the enclosing namespaces before it reaches `System`, so inside this file `Environment` will probably bind to that namespace and every one of these calls stops compiling. `PrerequisiteDetector` has the same problem in its PATH augmentation and fallback candidates, so it needs the same treatment.

I'll write `System.Environment` explicitly at each call site. A `using` alias is the obvious alternative, but whether it wins depends on where it sits relative to the namespace declaration, and a reader would not see that the name has been redirected. Full qualification is explicit and easy to grep. `EnvironmentVariableTarget` does not need to change, because it is a separate top-level type in `System` and not a member of `Environment`. `SpecialFolder` does need the prefix, because it is nested inside the class.

Behaviour must not change at all: the same folder, the same user string (still quote-escaped before going into the shell), and the same merge order (process PATH first, then machine, then user), with duplicates dropped case-insensitively and the result joined with semicolons. The main check is that the solution builds. Beyond that, I'd want a Windows-gated test that puts a duplicate entry into the process PATH, runs the refresh, and asserts that the entry appears only once and nothing is lost. I also need to search the rest of the core project for other bare `Environment.` uses that the new namespace will catch.